The document container client class clutters every service call with two boilerplate arguments: an empty Guid and an operation name built through `String.Format(CultureInfo.InvariantCulture, "{0}", "...")` that only repeats the enclosing method's name. The wrapping of a constant string in a format call adds nothing. Because the names are typed by hand, they can drift from the real method names when someone copies or renames code. I want these call sites reduced to just the service lambda, matching the shorter style being adopted across the client core. Behaviour and the operation each call is reported under must stay the same.

Today each operation on this container (GetChild, CanGetChild, CanCreateChild, CreateChild, the symbolic-link pair, both DeleteChild overloads and their Can variants, MoveFrom, CopyFrom and their checks, and GetChildrenInfos) calls `CallService` with three arguments. The first is the lambda that does the actual service request. The other two are always `Guid.Empty` and a hand-typed operation name. The name is mostly run through `String.Format(CultureInfo.InvariantCulture, "{0}", ...)` over a literal, which just returns that literal. GetChild passes the literal itself as the format string, with no format arguments, which also just returns the literal. The `System.Globalization` import exists only for these calls.

The trouble is noise and duplication. Every name is a copy of the surrounding method's name, kept in sync by hand. The other files being cleaned up now follow the same pattern. The pricelist container and the login and program-information paths call `CallService(x => ...)` or `channel.Call(x => ...)` with only the lambda, and they rely on type inference instead of spelling out the response type. That implies the call helpers can work without the Guid and name. My plan is to drop both trailing arguments at every call site here and let the helper supply them.

I'm not introducing something new, like a constant per operation or a `nameof` at each site, because that would keep the repetition I'm trying to get rid of. Once the format calls are gone, nothing in the file uses `CultureInfo`, so I'll remove the `System.Globalization` using. I'll check that nothing else in the file still needs it. `System` stays, because `Guid`-typed properties such as `documentInfo.Guid` are still used. I'm leaving the explicit generic argument on `CallService<DocumentContainerGetChildrenInfosResponse>` in GetChildrenInfos alone, since it is harmless.

The edge case I care about is the reported operation name. If the helper fills the name from the calling member, most sites keep their current label, because the literal already matches the method. But I need to check each method's real name against the literal it passes now. The coreObjectPath-based delete pair reports "CanDeleteChild" and "DeleteChild", and the path-based move and copy report "CanMoveFrom", "MoveFrom", "CanCopyFrom" and "CopyFrom". If any of those methods has a different name, such as a path-specific variant, its label will quietly change. That is probably acceptable but worth knowing before anyone depends on the logged name. Likewise, whatever default the helper uses for the Guid still needs a look to confirm it matches `Guid.Empty`.

CreateChild passes a serialized message request rather than a plain request object. I need to confirm that the helper it calls has the same shortened form available. The pricelist container still passes `default(Guid)` and a name to `CallServiceWithMessage`, so not every helper may accept the short form yet. The remaining call sites in other core classes should get the same treatment for consistency, but that is separate from this file.

For tests, behaviour should not change at all. A test should call each operation against a fake or mocked service and assert that the right request reaches the service with the right `CoreObjectId` and document guid. It should also check that the response still comes back: the new core object id, the restrictions wrapped in `OperationInfo`, and the children refreshed after mutating calls. Where the call helper records or logs the operation name, a test should confirm that name is still what the literal was before, such as "GetChild" or "CanCreateSymbolicLink".